The form tests pass bare numbers where they mean specific registers and host commands: register 1 with values 132 and 133 for the "reset config to firmware defaults" and "reset to defaults and save to flash" commands, and regFile slot 39 for the ramp rate. A reader cannot tell what these tests exercise, and if the protocol numbering changes they silently drift out of step. The tests should say what they mean while behaving exactly as they do now.

Today the cleanup in the finally block calls send_regFile_value1 through Rig.Call with (UInt16)1, (UInt16)132 and false. The Revert to Defaults step sends (UInt16)1, (UInt16)133 with true. The Send to Scooter step writes 800 into PG_Hdlr.regFile[39] before building the config packet. The numbers are correct but opaque. PG_Hdlr probably already has named constants for the host command register, its command values and the ramp-rate register. Spelling the arguments through those names ties the tests to the protocol definition instead of copying it. A local const in the test would only hide the number one level deeper, so I use PG_Hdlr's names.

The edge case I need to check is the type. Rig.Call goes through reflection, so the arguments must match send_regFile_value1's UInt16 parameters exactly. The old code cast the literals for that reason. I need to confirm the PG_Hdlr constants are declared as UInt16; if they are int, the invoke would fail at runtime. I also confirm each name maps to the same value: 1, 132, 133 and 39. The lines assertion for "[69] Reserved Config Register = 0" at lines[39] is a display position, not a register slot, so I leave it alone. The same cleanup fits in the firmware update tests, where 256 and the marker length of 16 become named values. Success means the existing assertions pass unchanged.